When a top-score event level ends and the player returns to the map, the map comes up in top-score mode, with that mode's progress, and the top-score panel does not reopen. The map should build from normal progress and then reopen the top-score panel, so the player lands back in the event.

Today GameActionManager queues only the league-reward action in Start, calls Next, and pops the bottom bar. Nothing looks at Common.GAME_MODE. When a top-score level returns to the map, the mode is still TOP_SCORE_WEB_EVENT, so the map probably reads its progress under that mode's prefix. The player also gets no panel. I'll note in Awake whether the mode is TOP_SCORE_WEB_EVENT and, if it is, set it back to NORMAL. Awake runs before the map scripts' Start, so the buttons should build with normal progress. In Start I'll put an action at the front of the queue that finds the panel, including inactive objects, and calls OnClickOpenPanel. That call is likely what switches the mode back to top-score.

I could open the panel directly in Start, but the queue exists so that start-up panels appear one at a time, only when nothing else is in view. The insert comes after Next, so it should run on a later Update. This probably still lets the league reward go first if it is showing. The lookup takes element [0], so it assumes the map scene holds an EventTopScoreWebPanel; that needs a check. A test should load the map in top-score mode with a low top-score progress and advance one frame. It should then assert that the panel is active, the mode is top-score, and a level beyond that progress, such as Level 6, is interactable. Closing the panel should bring back NORMAL mode and hide the panel.